After a run ends, the results menu shows the HUD score, which can include a checkpoint bonus, while the score saved as the highest score is only mileage plus ten per coin. The two disagree. The results menu should show the score that is actually saved, so players see the same number on the results menu and in their record.

The score test today runs past mileage 330, drains the energy and waits for game over. It then takes HudScore and expects DM_Score_Group/DM_Score_Text to show that number. The mileage and currency texts are compared with Mileage and Coins. Past the checkpoint, the HUD score probably carries a bonus that the saved score does not. Game_Controller_Script.Highest_Score holds mileage + 10 * coins, so the results menu currently displays a figure that is never stored. I'd rather make the results match what is saved than fold the bonus into the saved score, because the saved score is the number players keep and compare across runs. The results menu code that fills the score text still needs a look so it reads the saved value.

The test should pin this on a first run, where the highest score is this run's score. It asserts that Highest_Score equals mileage + 10 * coins and that the score text shows that same value. The mileage, currency and multiplier checks stay as they are. A later run that does not beat an earlier highest score is a separate case that this test does not settle.